The module factory picks which concrete module to build from the product ID by switching on bare numbers: 1, 2, 3, 4, 5, 7, 9, 50 and 255. A reader cannot tell which number means which product without checking the constructor on the next line, and the numbers can drift from the product definitions elsewhere. The mapping should be readable and tied to a single named source of product IDs.

Right now the switch on productID (a byte, going by how it is compared) maps literal values to module classes. 1 builds GreyModule and 2 builds CastModule, which is the only one that also gets userID and isLost. 3 builds Orange, 4 Red, 5 Blue, 7 EnSonic, 9 SuperheatLt, 50 Scoreboard and 255 WirelessSteel. Anything else falls to the default branch. The numbers are meaningful only through the constructor beside them. I am also replacing other unexplained literals in related code: the channel size, the EFW block size and the API frame overhead. So I want these IDs to come from a named product-identifier enumeration.

Each case label casts the enum member to byte. That keeps the switch type and the values identical, and callers that pass productID need no change. I am not converting productID to the enum up front. An unknown value has to keep reaching the default branch, and the byte switch does that with no range checks. The enum members must carry exactly these values: 1–5, 7, 9, 50 and 255. Whether something like SuperheatLt is named consistently with the others needs a look where the enum is defined. A test should feed each of the nine IDs and check the concrete type. It should also check that CastModule still receives userID and isLost, and that an unlisted ID such as 6 still takes the default path.